Calculation classes declare their option groups with many different group kinds, such as DropList, Switch, Solver, User, Normal and Choice, even though every one of these groups works the same way: exactly one option is selected from a list. The naming differs only by who wrote each calculation. That makes the code harder to read, and it lets the UI and the serialization treat identical groups differently. Every single-choice group in this calculation should be declared as the one standard single-choice kind. Ids, labels and default selections must stay exactly as they are.

This calculation's InitOptionGroups builds twelve groups in two sets. CalculateFor, Method, CalculateMass, VolCorrFactor, CalValue and StdDensity are the C248-style groups. CalcOptnGp, CalValOptnGp, MethOptnGp, VCFOptnGp, InputDenOptnGp and StdDenOptnGp are the C261-style groups. The two "Calculate" groups are declared as OptionGroupType.DropList and the other ten as OptionGroupType.Switch. Yet every group is a plain pick-one list, and its defaults are set by the boolean on each AddOption or AddNamedOption call.

The problem is the enum vocabulary, not the behaviour of these groups. Other calculations describe the same kind of group as Solver, User, Normal or Choice. They also have single-count groups (Number, Value) and a multi-select group (Flags). The meaningful split is three kinds: single choice, an integer value and multiple selection. I am settling on Radio, Integer and MultipleOption for these. This file only has single-choice groups, so every group becomes Radio.

One option would be to keep DropList and Switch as aliases of Radio inside the enum, which would leave this file untouched. I would rather change the call sites. Aliases keep the confusing names in circulation and invite new code to pick one of them again. The other calculations are getting the same treatment, so the whole project ends up with one name per kind. Still, DropList may have been rendered as a drop-down and Switch as something else. I need to check how the view layer maps group types to controls, because the two "Calculate" groups, CalculateFor and CalcOptnGp, could change appearance once they are Radio. Persisted settings or layouts that store the group type also need a look before the old enum members go away.

Only the type argument changes. The Ids, labels, the trailing boolean on AddOptionGroup (false for all of these) and every option's default flag stay as they are. That matters for the edge cases the comments point out. CalcOptnGp deliberately has no preselected option, and there MassBOptn is the default instead of VolBOptn. The Radio handling must accept a group with nothing selected and must not force the first option on. StdDensity and StdDenOptnGp both add "User" and "RelDen" through the four-argument AddOption overload with an explicit label. They are copied by Id, so the Ids must match exactly.

Beyond this file, the enum itself needs reducing. Every other calculation that uses the retired kinds has to be updated, mapping Solver, User, Normal and Choice to Radio, Number and Value to Integer, and Flags to MultipleOption. Code that switches on OptionGroupType, probably in rendering and in option-state save and load, must handle the new set. Stale comments that still say "Number group" or "Flags group" in neighbouring calculations should be reworded.

A test should build this calculation and assert that all twelve groups report the Radio type. It should also check that their Ids, labels and selected options match the current defaults: ObVol, Density, LineDensity, User, VolBased and User on the first set; no selection in CalcOptnGp, and MassBOptn, DensityOptn, UserEntOptn, LineDenOptn and User on the second set. A second check should copy StdDensity into StdDenOptnGp by Id and confirm that the selection carries over. Selecting a different option should still clear the previous one.